When a picture exists as two or more byte-identical files and also as a resized or re-encoded version, the search never puts that version with the copies. The copies form their own group, and the resized file is only compared with the images left over, so it often ends up alone and is never reported. Users then miss a duplicate they would want to clean up. The resized version should join the group of its exact copies. "Show exact file copies" should still list just the identical files, and "similar only" should still include such a mixed group.

Step 4 of the search groups files in two passes. First it groups every record with a non-empty md5hash by size plus MD5 and keeps the groups with more than one member, marking those records as grouped. Then it builds the rest list from the ungrouped records whose hash is non-zero and clusters only those by similarity. A resized version of a picture that already has an exact copy is therefore never compared against that copy. It can only match other leftovers, and if it has none it disappears from the results.

My fix sits between the two passes. For each exact group whose first member has a non-zero hash, I take the records from rest that are not yet grouped and whose HashDistance to copies[0].hash is within sp.SimThreshold. I append them to that group and mark them grouped, so the later similarity pass skips them. I compare against the group's first member only, which is reasonable because all members are the same bytes. Because I check grouped for each record, a similar image goes to the first copy group that claims it and never to two. Groups whose hash is zero are left as they are.

The display filter has to change too, because IsExactGroup assumes a group is all copies or all similar. I replace it with a helper that returns the members which have a byte-identical partner (same md5hash and size) inside the group. A group counts as exact only when every member is such a copy. "File copies only" drops groups without any copies and shows only the copies of a mixed group. "Similar only" drops only the pure-copy groups, so mixed groups stay. Groups that are not exact still get trimmed with fp.HashThreshold against the first member, and a trimmed group with fewer than two members is dropped. Auto-mark will now mark the resized file and one of the equal copies in such a group, and its test and comment need updating.

For tests, I add a half-size a_small.jpg next to a.jpg in the shared search tree. Then I check the following: the a group has three members, the database now holds five records, the file-copies view still lists only a.jpg and a_copy.jpg, the similar-only view after reload shows both groups, and the recursive file listing counts change to match the new file.